If a signal's execution in the state machine throws, or the unsupported-signal failure path raises, the machine stays marked as executing. After that, every later signal is silently skipped and the machine stops reacting. It should recover and keep processing signals once the failing call has unwound.

Right now the method checks isExecutionActive, sets it to true, calls Execute(), and calls DbC.Fail if no state changed. Only then does it reset the flag to false. The reset is a plain statement after that work. Any exception thrown by Execute(), by a handler inside it, or probably by DbC.Fail itself skips the reset. From then on the guard `if (!isExecutionActive)` is false for every later call, so signals are ignored with no trace. The machine is effectively dead.

I'll wrap the Execute/Fail block in try/finally so the flag is always cleared. I'm not adding a catch, because the exception should still reach the caller. I'll keep the re-entrancy guard as it is. A test should make Execute throw, or send an unsupported signal when DbC.Fail throws, then confirm that a following supported signal is still processed.